The level icon setup crashes with a null reference when no sprite manager is registered under the expected name. The calendar setup already tolerates a missing manager. The level icon should do the same, so a missing manager never breaks the screen.

Right now the level icon code enables `m_levelIcon`, builds a lowercase sprite name from `LEVEL_PREFIX` and the level, and calls `GetSprite` directly on the result of `SpritesManager.Find(SPRITE_MANAGER)`. The comment there even admits the lookup isn't null-checked, unlike in `InitializeCalendar`. If `Find` returns null, for example because that manager isn't loaded yet or isn't in the scene, this throws before the existing `sprite != null` check can run.

The smallest consistent fix is to store the manager in a local and, when it's null, treat the sprite as null. That way the existing `if (sprite != null)` branch decides what happens, and I don't add a new early return that could skip later work in the method. I'll rewrite the comment to match. A test should call the level setup with no manager registered and confirm it doesn't throw and leaves the sprite and size unchanged. It should also check that with a manager present, the sprite and `sizeDelta` are set from the sprite's rect as before.